The login-streak counter is only tested at whatever time the machine happens to be running. Nothing shows what happens when a player is logged in while midnight passes. The counter should go up exactly once for that new day, whether the player then logs out or just keeps playing for a while. A regression here would miscount streaks.

Today `Run` starts `dotnet example.dll`. It writes every command to stdin in one go, closes it, and reads the output. The run uses the real wall clock, so a test cannot place a login just before midnight and then act after it. What I need is to start the program at a fixed instant that keeps ticking. Some commands should be typed before midnight and the rest after it. Launching through faketime with `-m -f "@<time>"` does this without touching the program under test; I assume `-m` lets the faked clock cover the whole dotnet process. Mocking time inside the game would be the heavier route.

I'll add an optional `clock` and a `later` command string. When `clock` is null, the process and input stay as they are today, so existing callers are unaffected. When a clock is set, I flush stdin, sleep four seconds so a start at 23:59:58 passes midnight, then type `later`. The test should pin down `continueLoginDaysCount` 2 with `lastLoginDate` 01/01/2027 after a logout, and also after simply waiting 61 seconds.